When Android recreates the date picker dialog, for example after a screen rotation or when the app returns after being killed in the background, the app crashes. This happens because the fragment has no parameterless constructor the system can call. The recreated picker should not crash. It also has no screen to send the chosen date to, so it should simply go away.

DatePickerDialogFragment takes everything it needs through its constructor: context, date, title, the DateSetEventArgs callback, the picker type and optional start and end dates. It has no parameterless constructor. When the fragment manager restores a dialog fragment, it instantiates it reflectively, so restoration fails. I don't want to persist the callback through the Bundle. It's a delegate tied to the old screen and can't be serialised meaningfully, and rebuilding the link would need each caller to re-attach. So I add a default constructor that chains to the main one with a null context, DateTime.Today, an empty title, a null callback and DatePickerDialogType.From. A null callback is what marks the instance as a recreated orphan.

Two things then need care in OnCreateDialog. First, _context is null for the orphan, so I fall back to Activity when constructing CustomDatePickerDialog. Second, when _dateSetCallBack is null, I call Dismiss() and still return the dialog, because OnCreateDialog must return a Dialog. Start and end default to default(DateTime), so the MinDate and MaxDate guards should probably skip them, though I should check those conditions. A test should rotate the device with the picker open and confirm that there is no crash and the dialog closes. Normal use should still deliver the picked date.